When the tracking page's HTML lacks one of the expected markers, the parsing in the web service object fills fields like order number, agent number, company, destination, last event, delivery state and retry text with meaningless fragments of the page. Pages for undelivered shipments, or pages whose layout differs, trigger this regularly. Downstream code then stores or shows junk as if it were real data. Each of these values should come out empty whenever its marker is absent, and pages that contain every marker should still parse exactly as they do now.

Right now the method turns the downloaded blob into ls_html as UTF-8 and pulls out seven values with the same two-step pattern each time. It calls Mid on ls_html starting at the Pos of an opening marker plus the marker's length (28, 34, 23, 32, 39, 37, 21). It then calls Left on that result up to the Pos of a closing marker minus one. Nothing checks whether the opening marker was found. In PowerBuilder, Pos returns 0 when the substring is missing, so Mid starts at a fixed offset near the top of the document. Left then cuts at whatever closing marker appears first after that point. The result is an arbitrary slice of page header markup that flows into ls_oderno, ls_agentno, ls_comp, ls_desno, ls_event, ls_state or ls_retry.

This happens often. The state marker matches only the div titled "Delivered" with class "green", so any shipment in another state produces a bogus ls_state. The retry link and the other cells can also be missing depending on what the tracking site returns.

The fix I want is to blank each field when its opening marker is not in ls_html. I'll add a guard right after each pair of extraction lines. It re-checks Pos of that same opening marker against ls_html and sets the variable to an empty string when the result is less than or equal to zero. I'm keeping the existing Mid/Left lines as they are, not rebuilding each block around a stored position and an if/else. That keeps the working path byte-for-byte the same for pages that do contain the markers, and it keeps the change easy to review across seven near-identical blocks. It costs one extra Pos scan per field, which is negligible for a single page. The guard checks the opening marker only, because that is the one whose absence makes the start offset meaningless. I'll use the same marker strings as the extraction lines so the check and the extraction cannot drift apart.

There is an edge case this leaves open. If the opening marker exists but its closing marker (for example "</b>", "</p>", "</a>" or the longer s-packState fragment) does not, Pos returns 0 and Left gets a length of -1. I believe PowerBuilder returns an empty string in that case, but I'd like to confirm that against the runtime rather than assume it. A related risk is that a closing marker found far down the page could produce an overly long value. That problem already exists and I'm not addressing it here. Pages with several matches keep their current behaviour, since only the first occurrence is used.

After the extractions, the method copies ls_html into ls_html1 and enters a loop starting at n = 1. I still need to check whether that loop or any later code compares these fields against specific values or treats an empty string specially. For example, a caller might decide delivery status from whether ls_state is non-empty, and with junk removed that decision changes. That change is the intended one, but callers that save these fields to a table should be checked for columns that reject empty strings.

A test should feed HTML missing each opening marker in turn and assert that the matching variable is empty while the others keep their values. It should feed a full sample page and assert the same seven values as before. It should also feed a page for a shipment that is not yet delivered and assert that ls_state comes back empty rather than as a fragment of the page.